In the multi-line branch of the Arabic text fixer, the array that holds the split lines is named `strules`. The name is unclear and makes a simple per-line loop harder to read. The variable should have a plain, descriptive name. Behaviour must stay exactly the same.

When the input contains Environment.NewLine, the method splits it on that separator with StringSplitOptions.None and stores the pieces in `strules`. If the array has zero or one element, it returns FixLine of the whole string. Otherwise it fixes element zero and then loops from index 1, appending a newline and the fixed line each time. So each line is fixed on its own and nothing moves across line breaks. The only problem is the name: `strules` gives no hint that these are lines. I'm renaming it to `lines` everywhere it is used in this block.

This is a pure rename. The split, the length checks (Length == 0, == 1, > 1), the loop bound i < lines.Length and the string building all stay the same. I'm not restructuring the loop or touching the redundant checks, to keep the change easy to review. The cloud mover script gets a similar naming tidy-up alongside. Existing multi-line tests should keep passing without any edits.